The WKT lookup and the auto-scale helper in the LAS export code are harder to read than they should be. The WKT step takes three lines and a temporary to say "use it or fail". The helper's parameters have names that are unclear, and their order may not match what callers pass. Please tidy both without changing the output or the error messages.

Today the WKT step declares `wkt`, pattern-matches `CrsWkt.Wkt(crs, zone)` into `wkt1`, copies it over, and otherwise throws a `GeoFileException` with ParseFailed and "出力座標系の WKT を作れません". A null-coalescing throw says the same thing in one line and keeps the same exception kind and message. The local `AutoScale` takes `mx2` first and `mn2` second. That reads like max then min, which is easy to confuse with the `mx`/`mn` tuples above it, and callers probably pass the minimum first. I'll rename the parameters to `min` and `max`, in that order, so the signature reads naturally.

This stays behaviour-neutral because the span is the larger of the absolute distances of both bounds from `off`. The result is symmetric in the two arguments, so whatever order the call sites use, the chosen scale is the same. I still want to check the calls for X, Y and Z so they read as min then max. A test should fix the scale chosen for a point set whose span forces several multiplications by 10. It should also check that a missing WKT still raises the same ParseFailed message.